When a company requires a box size for box-up (parameter WM0020 set to BoxSize), a user can clear the box size editor and still press OK on the material box-up form. The form should refuse with "箱类型必填" so boxes aren't recorded without a required size.

The only change is one new test, so I am pinning down behaviour rather than changing the form. The box size editor, lueBoxSize, accepts null input, so after a barcode is scanned the user can empty the field. With Sys_ParameterDetail holding WM0020 = BoxSize for company 01, confirming through BtnOK_Click should stop and show "箱类型必填". I still need to check that the validation in BtnOK_Click treats a null EditValue as missing. Some checks only catch an empty string or a default value, and a cleared editor slips past those.

The test follows the pattern of its neighbours. It starts TestDatabase, inserts the parameter row with SqlDatabase.ExecuteBatch, opens WMS_MaterialBoxUp on source bill PK-SS-01 and enters barcode 6901000000028. Then it sets EditValue to null and asserts that the last message in HKMessageBox.Shown is the required text. Using the last message makes sure the rejection comes from the box size check and not from an earlier prompt.